A figure's skill-hit handling fires for the wrong figure. Today the view model runs its skill-hit handler whenever any skill owned by this figure lands on anyone. It should instead react only when this figure itself is hit by a skill, so hit feedback appears on the figure that was struck.

In the dispose-scoped subscription setup, every other event stream from FigureAll except OnDeath is filtered by a per-figure predicate such as hasBeHit, hasDamage or hasLoseLife. The skill-hit stream is the odd one out. It looks up the skill context through Field.Instance.GetSkillContext(res.SkillContextId) and passes the event on only when OwnerFigureId equals figure_.Id. That selects hits where this figure is the caster, not the target, so doHitSkill runs on the attacker's view model. It also does a global lookup for every skill hit on every figure's view model, and that lookup may not be reliable if the context is already gone when the event arrives; that still needs a look.

I plan to subscribe doHitSkill to the view model's own OnBeSkillHit stream instead of patching the predicate. That stream is probably already scoped to this figure's incoming hits, which avoids both the ownership check and the context lookup. I need to confirm that OnBeSkillHit emits only for this figure and before disposal. A test should check three cases: a figure hit by another figure's skill runs doHitSkill; the caster does not, unless it also hits itself; and a self-hit still triggers the handler.